The variable names for the crosspoint gain context menu in the mixer view model do not match what the items do. The field behind the paste item is called copyAll. The item that copies a gain is miguge1. The row, column and reset items have names like misign, miengainPage and miptAll. The local that holds the module's MainMixer is called btn. This makes the menu hard to read and easy to break when someone edits it. Please rename these so each name says what its item does. The menu must keep working exactly as it does now.

ConfigMenu builds cmenuGain, the context menu for a crosspoint button, from nine MenuItems in a fixed order. In that order, the items open the gain panel, copy the current gain into copyValue, paste copyValue back, turn the row on, turn the row off, turn the column on, turn the column off, switch everything off, and reset all gains. Every handler first returns if ecBtn is null. The last six look up the module's MainMixer through CommonData.DicDSPModuleParam and call ToggleRow, ToggleColumn, ToggleAll or resetAllGainsValue. The row calls use ecBtn.OutIndex and the column calls use ecBtn.InIndex. The paste item is a class field, not a local, because another method enables it once copyValue is not null.

The trouble is only in the names. The paste field is called copyAll, even though the comment above it says it is the paste item. The copy item is miguge1. The row and column items have names such as misign, miengainPage, miengainAll, miptAll and miopAll, and none of these says row, column, on or off. Worse, the mixer local in six handlers is called btn, right next to ecBtn, which really is a button. Anyone reading a handler has to trace its body to learn what the item does. That makes a mistake like swapping the true and false flags, or using InIndex where OutIndex is meant, easy to miss.

I'll rename by behaviour. The items become miGainPanel, miCopy, miPaste, miRowOn, miRowOff, miColumnOn, miColumnOff, miAllOff and miResetGains, and each handler's local becomes mixer. I'm choosing names from what each handler calls, not from the resource keys passed to TryFindResource. Those keys don't line up well with the actions either: the paste item reads "UCCOPY" and the copy item reads "SYSADDNEXTPAGE". Naming after them would repeat the confusion. I'll leave the keys as they are. Changing them would change the text users see, and that belongs in a separate decision about the resource dictionaries.

I considered pulling the repeated lookup of the mixer into a helper. It would cut a lot of duplication, but it goes beyond renaming, and it would make this change harder to check as behaviour-neutral. I'll keep this to names only.

The one rename that reaches outside ConfigMenu is the field. The method that sets copyAll.IsEnabled = true when copyValue is set has to use miPaste. The field has no access modifier, so it is private and nothing outside the class can refer to it. It is still worth a quick search of the project, including any XAML, for copyAll before calling this done. Everything else I'm renaming is local to ConfigMenu or to a lambda. The item order, the headers, the starting IsEnabled = false on paste, and the null checks on ecBtn all stay as they are.

A test should pin down that behaviour really is unchanged. It should check that cmenuGain holds the same nine headers in the same order, and that paste starts disabled. Paste should become enabled only after a value has been copied, and pasting should write that float back into the crosspoint's NotifyValue<float>. It should also check that each row, column, all-off and reset item reaches the matching MainMixer method with OutIndex or InIndex and the same true or false flag as today.